The login controller code is inconsistent. It spells out the SQL parameter types with the full namespace, while the output direction right beside them is written short. Along with vague names elsewhere in the controllers, this makes the code harder to read. I want it tidied with no change in behaviour.

The code builds three SqlParameter objects: @email and @password as VarChar, and @result as an Int output parameter preset to 0. The types are written as System.Data.SqlDbType, but the direction is the bare ParameterDirection.Output. ParameterDirection also lives in System.Data, so that namespace must already be in scope, probably through a using directive. The long prefix is therefore just noise. I could go the other way and qualify ParameterDirection too, but that adds clutter for no gain. Dropping the prefix matches what the block already does.

This is part of a wider readability pass across the controllers. Elsewhere, blnResult becomes loginResult because it holds an int, not a bool. routes_list, m and strucurequery become exchangerates, inrrate and updatequery. None of this should change behaviour. The check is that the project still compiles and a login still reads @result back as before.